The pre-download file check builds its list of required files from field and monster data, but it misses assets the game now needs. For fields it only adds the map model. Map colliders and the shared background texture are never added. For monsters it still uses the old mob resource path based on `msh_name`, so it does not match the bundle layout, where each monster has a model and a material keyed by id and rank. Files missing from the list are not downloaded ahead of time. The list should cover every bundle a field or monster uses. Its log output should go through the project's logger.

The check loops over `fieldData.values`. For each field it adds `landscape + SceneManager.inst.LowSuffix_Map`, but only when `landscape` is non-empty and the path is not already in the list. The monster loop walks `monsterData.elements` and builds a path from `GameConstants.RESOURCE_PATH_MOB` and `msh_name` with `LowSuffix_Mob`. It logs an error when `msh_name` is empty. Both loops yield a frame per element and time themselves with a stopwatch. Both log through `UnityEngine.Debug` directly, so these messages bypass the `D` logger the rest of the project probably uses.

The gap is coverage. A field also needs its map collider bundle under `MapCollider/` and the standard background sphere texture under `Background/`. A monster now lives at `Monster/{Id}/{Id}{Rank}` under `Def.BundleRootPath`. It has two files there: the model with `assetExtension` and a material `.asset`. None of these reach the list today.

For fields I'm putting the path logic on `FieldElement`. `ImagePath` keeps the current rule: an empty string when there is no landscape, otherwise the quality-suffixed path. `EnemyImagePath` always returns empty, because the server places enemies and fields have no enemy-placement bundle. `mapName` is the file name of `landscape`. The loop then reads these properties instead of repeating the string building inline. I'm also changing the loop to iterate the container itself. `FieldData` gains a `GetEnumerator` that calls `ReadAllElement` before returning the dictionary enumerator, so every row is loaded before the walk. `.values` may not give that guarantee. `monsterData` needs an equivalent enumerator over id/Monster pairs. I still need to confirm it exists or add it, along with the `Id` and `Rank` members the new paths use.

Several edge cases need care. The collider and background paths are interpolated from the root and the extension, so they are never empty, and only the `Contains` check filters them. The background path is the same for every field, so it should end up in the list exactly once. A field with no landscape yields an empty `mapName`, which still produces a `MapCollider/.ext` path. I need to check whether such fields exist and whether that path is harmful. `ImagePath` is added without a duplicate check. Many fields share one map model, so that model can appear several times. I need to look at whether the downstream download step tolerates duplicates. In the monster loop, the `IsNullOrEmpty` error branch can no longer fire, because the path always has content. An empty `Id` silently produces a malformed path instead of an error.

Outside this method, `D.debug` and `D.error` must be available. `Def.BundleRootPath`, `Def.TextureSphereStandard` and `assetExtension` must resolve to the values the bundle loader actually uses. The old `GameConstants` mob path and `LowSuffix_Mob` stop being referenced here. I should check whether anything else still needs them before touching them.

A test should do the following:
- Build a small field table in which two fields share a landscape and one has none. Assert that the collider path appears once per distinct map name and the background path appears exactly once. Record how the shared map model is counted.
- For monsters, assert that every id/rank pair contributes one model and one material, and that repeated pairs do not duplicate entries.
- Confirm that iterating the field data loads all rows first.